The app only finds its bundled files on Windows. The MODD lookup table and device XMLs, the template config, the EULA and help PDFs, and the bootloader list are all located by cutting the assembly path at its last backslash. On any other platform these files fail to load. The read/write Modbus page also sends the register number from the MODD file (4xxxx style) straight into the request instead of the 0-based protocol address, so it reads and writes the wrong registers. Separately, the update-check address should be overridable through a stored preference, keeping today's address as the default.

Every bundled file is found the same way today. I take `_asmPath`, find the last backslash with `LastIndexOf('\\')`, cut there, and append a literal such as `"\\XMLs\\moddlookup.txt"` or `@"\EULA.pdf"`. The MODD branch even mixes styles: it calls `System.IO.Path.Join` with a fragment that starts with a backslash. A comment in that block says outright that a Windows-style path is assumed. On a system whose separator is '/', `LastIndexOf('\\')` returns -1 and `Substring(0, -1)` throws. Even where a backslash does turn up, the appended pieces still use the wrong separator. So on other platforms the lookup table, the device XMLs, the template config, the EULA, the help file and the bootloader list all fail to load.

The fix is to stop parsing the path by hand. I'll take the directory from `Path.GetDirectoryName(_asmPath)` and build each path with `Path.Combine`, passing "XMLs" and the file name as separate segments. That way no separator is ever written as a literal. In the MODD block I compute the directory once as `asmDir` and reuse it for both the lookup file and the per-device file. That also removes the `fileLoc` string with its leading backslash. I considered swapping `'\\'` for `Path.DirectorySeparatorChar` in the existing code, but that keeps the fragile index arithmetic and the hard-coded fragments, so I'm not doing that. The comment above the lookup read needs rewording so it no longer claims a Windows layout. The bootloader view model builds its path the same way and needs the same treatment, including its comment.

The Modbus fix has a different cause. The helper comment in `Utils` says `ReadModbus` and `WriteModbus` take the 0-based protocol address that goes into the request. The RW page passes `curItem.ModbusAddr` unchanged, and that value is the register number as written in the MODD file, probably in the 4xxxx holding-register form. Subtracting 40001 in both the read loop and the write call turns register 40001 into address 0, which is what the device expects. I'm leaving the "Just Wrote" message showing the register number the user recognises. Other pages that call these helpers probably need the same check, and I still need to look at them.

There is an edge case in that subtraction. If a MODD entry has an address below 40001 and `ModbusAddr` is unsigned, as it is on `DevDataItem`, the subtraction wraps to a huge value. The range check `startAddr + numRegs > 0x10000` usually rejects that. However, an address up to 255 below 40001, combined with at least as many registers as it is below, can overflow the sum back into range. So the correct behaviour for a malformed entry needs a look rather than being taken for granted.

The update check currently uses a fixed URL. I'll read it through `Preferences.Default.Get("UpdateFeedUrl", …)` with the current address as the default. Installs that never set the preference behave exactly as they do now, and a deployment can point the check elsewhere by storing that key.

For tests, the helpers' own rules are easy to pin down without a device. `StrToParity` should map every offered name and reject an unknown one. `ReadModbus` should return null for a zero count and for a start address plus count that runs past 0x10000. It would also be worth a test that a MODD register of 40001 becomes protocol address 0. Path building should be checked on a non-Windows runner: the lookup file and the XMLs it names must resolve under the assembly's folder.